The Panasonic camera state parser uses vague local names, temp for the split lines of the state response and t for each line, which makes the parsing loop hard to read. Rename them to say what they hold. Behaviour must not change.

Right now the parser splits camera_state on "\r\n" with RemoveEmptyEntries and stores the result in temp. It then loops over it with t and tries each remaining PanasonicCameraParameterInfoType against that string through TryParseParameterValue. On a match it stores the value in _parameterDictionary and removes that type from parameter_list. The names temp and t hide that these are response lines. I'll call the array lines and the loop variable line. Nothing else in the method changes: the split options, the candidate list without Undefined, and the remove-on-match logic all stay as they are.

In the same spirit, the increment/decrement driver has another_result for the stepped-down value, and decremented describes it better. Only locals change, so callers are not affected. No new test is needed. If tests already exist for parsing a multi-line state string, they should still pass as they are, and that confirms the rename changed no behaviour.